In the sync code, both the push path and the second sync path that handles server IDs carry a block labelled "write deleted records to production". It works with variables called `deletedRecords` and `deletedIds`. Those names are wrong. The query picks rows whose `UpdateDate` is later than `startSyncTime` and whose `IsSynced` is false. Those are rows edited locally while the sync was running, not deleted ones. The misleading names make the conflict handling hard to follow and easy to break. The names and comments should describe what the block really does, with no change in behaviour.

In both sync methods, once a response comes back with `SyncError` false, the code asks `_dbOperations.GetAsync<T>` for every row with `UpdateDate > startSyncTime` and `IsSynced == false`. It collects their IDs, clones the request and response collections, and removes any request or response entry whose ID is in that set. Under `SyncType.PushAndKeep` it then adds those same local rows back into `responseData.Data` when they are not already there. The second method does the same, but for responses it also consults `guidLookupList`. There a response's server ID can map back to a local temporary ID through `ServerID`. When the mapping hits, it loads the local record by the original ID.

The problem is only in naming and comments. The variables are called `deletedRecords` and `deletedIds`, and the comment reads "write deleted records to production". Nothing in the query involves deletion. It finds rows touched after the sync started that are still unsynced. These are local edits that raced with the in-flight sync. The code drops them from this round's processing so they are not marked synced or overwritten, and they go out again next time. The existing comment above the first block about unsynced rows being sent again already points at that intent. The "deleted" vocabulary contradicts it. It also makes the PushAndKeep comment, "add the deleted records back", read as if deleted data were being revived.

I'm going with a straight rename to `editedDuringSyncRecords` and `editedDuringSyncIds` and rewriting the four comments. The two blocks are near-duplicates, so extracting a shared helper is tempting. But the response loop in the second method differs: it does GUID-lookup matching and reloads the record. A helper would need parameters or callbacks for that, and the refactor would blur a change that should be reviewable as behaviour-neutral. Keeping it a rename means every condition, comparison and loop stays exactly as it is now.

I have to be thorough across both methods. Every use of `deletedIds` in the second method's response loop has to move together, or it won't compile: the outer `Contains(response.ID)` check, the combined condition with `recordOriginalGuidId`, and the `guidLookup != null` check. The same goes for the `foreach` over `deletedRecords` in both PushAndKeep branches. While renaming I notice something in the second method. The outer `if` already requires `editedDuringSyncIds.Contains(response.ID)` before the inner condition that would also accept a match through `recordOriginalGuidId`. So the lookup-only path looks unreachable. That deserves its own look and its own change. Folding a logic fix into a rename would hide it.

Nothing outside these two methods should refer to these locals, since they are method-scoped. The comment text is the only other thing that changes. Log messages or docs elsewhere that describe this as deletion handling probably deserve a quick search, but I don't expect code dependencies.

For tests, behaviour must not move. The existing sync tests should pass unchanged. A useful test to pin the meaning sets up a row, starts a sync, and updates that row locally with `IsSynced` false and an `UpdateDate` after `startSyncTime`. It then checks three things: the row is absent from the processed request and response data, it stays unsynced locally, and under PushAndKeep it reappears in `responseData.Data` exactly once. The test should also cover the ID-mapping path in the second method, where the local row's temporary ID maps to the server ID in the response.